Two booking counts are wrong. With daily token reset turned on, the token counter no longer resets once any booking exists for the branch today, even if the only bookings are resource appointments that do not use the day's queue tokens. The first walk-in of the day then continues an old number instead of starting fresh. Also, the slot and day capacity check counts database rows, not bookings, so a booking stored across several rows uses up more than one place and the slot shows as full too early. Both counts should count only what they are meant to count.

In GetNextTokenAsync, the counter in `invoiceno` resets only when no `service_booking` row for the branch has a `created_at` of today. Every booking counts toward that check. Appointments booked against a named `Resource` probably do not draw a day token, yet one made early in the morning still blocks the reset, and the token sequence carries over from yesterday. I want the reset condition to ignore rows where `BookingType` is 'Appointment' and `Resource` has content after trimming, using COALESCE so a NULL resource counts as empty. I am keeping this as a filter in the same COUNT query rather than adding a separate token marker column, because the booking type and resource already tell me which bookings are day-token bookings. One case still needs a look: if `BookingType` can be NULL, the NOT(...) expression becomes NULL for a row whose `Resource` has content, and that row drops out of the count. That is probably harmless, but I should check the column's constraints.

The capacity query further down runs COUNT(*) over `service_booking`, both for an exact `BookingTime` match and for the whole day. A booking with several services probably has one row per service under the same `BookingNo`, so one booking can fill several places. Switching to COUNT(DISTINCT `BookingNo`) fixes both branches. The `<> @Except` exclusion and the Cancelled/NoShow filter stay as they are.

Tests should check three things. First, a day with only resource appointments still resets the counter. Second, a resource appointment whose resource is blank or whitespace-only still blocks the reset. Third, a multi-row booking counts once toward both the time-slot capacity and the whole-day capacity, while two separate bookings at the same time still count as two.